Two staff-tool problems need fixing. A flat pad dragged out while the placement is rotated lands away from the drag's midpoint; it should sit there at any turn. Clicking near a workstation with no gather or profession node close by sometimes fails to select it.

The pad centre is rebuilt from the half-extents hx and hz by rotating them back to world space with cy and sy. The current formula gives cx = x0 + hx·cy + hz·sy and cz = z0 − hx·sy + hz·cy. That is the wrong direction of rotation for turning local extents back into world space. At yaw 0 it agrees with the correct one, which is why the commented example still works. I'll flip the signs so the rotation goes the other way: cx gets −hz·sy and cz gets +hx·sy. The test drags from (140,150) to (150,144) at yaw 0.6 with snap off and expects a flat at (145,147).

In selection, the workstation branch always requires wbest <= best and wbest <= pbest. When there is no gather or profession node, those distances probably still hold a starting value that can be below a workstation's own reach, so a workstation within reach loses. I'll skip those comparisons when the matching candidate is null. The same null guard goes on the gather branch's check against pbest. The test selects at (153.9,112) and expects forge_1.